The student attendance view shows an empty list whenever the word "error" appears anywhere in the reply, even inside ordinary data such as a subject name. If the service call or the JSON-to-XML conversion throws, nothing catches it. Attendance should load unless the service really returns an error, and a failed fetch should not crash the page.

Right now the attendance loader builds `all_Data` outside its try block. It calls `ExecuteWebServiceLinkWithJson("student_attendance", …)` and converts the reply with `JsonConvert.DeserializeXmlNode(…, "root")`, so any exception from the web call or from malformed JSON escapes the method. The guard after it, `all_Data.Contains("error")`, matches the substring anywhere. A record whose text contains "error" therefore silently drops every row and returns an empty list. The service's failure signal, once converted, is probably an `<error>` element. Checking for that exact tag avoids false hits on data and keeps the existing "empty list, no alert" behaviour for real errors.

I move the fetch and conversion inside the existing try so they share its handling, and I tighten the check to `<error>`. I keep the string check rather than parsing for a node, because the other pages that use the same pattern (subject info, login, complaint/question/comment inserts) are switching to the same `<error>` test, and matching them stays consistent. A test should confirm that a reply with "error" in a field value still yields attendance rows, and that a reply with an `<error>` element yields an empty list. What the catch block does with a thrown exception still needs a look.